Crops and furnace products always restart their timers after the game is reloaded, even when the device clock agrees with the server. Saved progress is thrown away and players lose their growth time. The saved finish time should only be ignored when the device clock is more than a day ahead of the server time. Crops that resume should also show the right growth stage, including the first stage.

In Planting, the resume branch guards against clock tampering with `DateTime.UtcNow.AddDays(1L) > ConvertFromUnixTimestamp(ServerCheck.TS)`. That is true whenever the server timestamp is less than a day ahead of local UTC, which is the normal case. So `_BakeIt(receipe.duration)` and `_GrowPlant(0)` run on nearly every load, and the stored finishTime is never used. The intent is the reverse: reset only when the local clock is more than a day past the server time. Flipping the offset to `AddDays(-1L)` expresses that. Furnace.CheckProduction has the same check guarding its fixed 600 s fallback and needs the same correction. I'll fix the comments in both files too, since they describe the wrong rule.

Once resuming actually happens, a second bug shows up. The stage walk-back loop stops at `i > 0`, so plantStages[0] is never subtracted and stage 0 is never chosen. It should run down to `i >= 0`. A test should cover three cases. First, a saved plant with a server time close to local time resumes with the remaining seconds. Second, it lands on the expected stage, including stage 0. Third, a local clock more than a day past the server time still restarts from the full duration.